The UI customer creation code in `Customer` names a local variable `gameObject`, the same name as the `gameObject` property every Unity component has. Calls like `Destroy(gameObject)` on the failure paths read as if the customer destroys its own object rather than the freshly created prefab instance. The name should make it clear which object is created, checked and cleaned up.

The creation routine instantiates `CustomerManager.sInstance.characterPrefab` into a local called `gameObject`. It checks it for null, fetches the `Customer` and `BoxCollider` components from it, and calls `Destroy(gameObject)` when the component lookup, the parameter lookup or `customer.Setup(param, INITAILIZE_TYPE.UI, -1, silhouette)` fails. Because `Customer` derives from `Character`, it probably inherits Unity's `gameObject` property, so the local hides that member. A reader, or a later edit that moves code around, can easily mistake which object is meant. The worst case is a cleanup `Destroy` that hits the wrong object.

I'll rename the local to `customerObject` and update every use in the method: the null check, both `GetComponent` calls, and the three `Destroy` calls. That keeps behaviour identical while removing the ambiguity. Using `this.gameObject` elsewhere is no fix for a local that shadows a member, and renaming is the smallest change. No logic, error messages or return values change. A test only needs to confirm that a failed `Setup` still leaves no leftover instantiated customer in the scene, and that a successful call still returns a customer with its `BoxCollider` disabled.